Under Mono, the continuous import form reads the whole table list as a single name. Lines typed into the list end with LF alone there, not CR LF as on Windows. Each line should be handled as its own table on both platforms, so batch imports work on Mono.

Two routines in ContinuousImportForm clear Lbx結果 and then break _txtTableName.Text into VWork行 with Split on vbCrLf. On Windows the text box separates lines with CR LF, so this works. Under Mono a typed line ends with a bare LF, so the split finds no separator. The result is one element holding every name joined by LF, and the import probably fails on it or skips tables. I could split on vbLf and trim a trailing CR from each piece. It is simpler to first turn every vbCrLf into vbLf and then split on vbLf. Both separators then give the same array, and nothing further down has to deal with a stray CR.

The same text is parsed in both places, so I fix both the same way. Blank lines and a trailing newline still produce empty elements, just as before, so the loops' existing handling of empty entries probably still holds. That is worth checking. A lone CR is not treated as a separator, but text boxes do not produce that. The form test that sets _txtTableName.Text with vbCrLf should use vbLf instead, to match what Mono gives. With two names, it should confirm that both 商品 and 仕入 are read as separate tables.